When a translation table is serialized, the entry count written before the pairs must always match the pairs actually written, skipping those with an empty original or translation. Today the count and the written pairs are filtered separately and can drift, which breaks reading.

Right now the method walks `table` twice. The first pass counts the pairs where both key and value are non-empty, and that count goes into the buffer after the culture. The second pass repeats the same emptiness check in reversed form (`continue` when either is empty) and writes each key and value. Whether the count matches the pairs depends on the two checks staying identical and on both enumerations yielding the same items. A later edit to one filter could silently break the format.

I'd rather collect the qualifying pairs into a list in one pass. Then `entries.Count` is written and exactly those entries are emitted, so the count and the payload come from the same data. `List<>` needs System.Collections.Generic, which is probably already imported since `KeyValuePair` is used. A test should serialize a table that mixes empty keys and empty values with normal pairs, then check that the stored count equals the number of pairs read back and that no empty pair appears.